When creating the SQLite database, any failure while creating a table is silently swallowed. The remaining tables are skipped and nothing records why. The failure should be written to the application's error log so missing tables can be diagnosed.

Right now CreateDatabaseAsync holds the mutex and creates the tables one after another inside a single try block, starting with Credenciales. The catch block is empty. The first exception stops the remaining CreateTableAsync calls and is discarded, and then EnableWriteAheadLoggingAsync still runs. When a table is missing later, there is no trace of the cause. The comment above the try block says the failure is swallowed, so it needs updating too.

The smallest fix is to log the exception in the catch through GlobalValues.LOG.WriteLogErr, passing the class type name, nameof(CreateDatabaseAsync) and the exception. I'm not rethrowing, and I'm not wrapping each table in its own try. Callers probably rely on this method not throwing, and WAL should still be enabled as it is today. A test should force a table creation to fail and check that one error entry is logged and that write-ahead logging is still enabled afterwards.